A dot-matrix cell that is blanked and then handed the same digit or letter it showed before the blank stays dark. The redraw cache still records the old glyph, so the draw call skips it as unchanged. A clock field that goes blank and back to "5" shows nothing until some other character comes along. After a blank, the next glyph should always be painted, whatever was shown before. This should hold for the digit cells and the 5x7 letter cells alike.

Each display cell class here has a Draw(char, Graphics) that compares the incoming character with a cached last value (_lastNum or _lastCh) and skips painting when they match. It also has a Draw(Graphics) that paints every dot dimmed, and its doc comment states plainly that it leaves that cache alone. That is the bug. After a blank the screen holds no glyph, but the cache still names one, so drawing the same character again is treated as a no-op. The sequence "5", blank, "5" ends dark.

The cleanest fix is to call Reset() at the start of each blank Draw(Graphics), in all three classes that have one. I could instead make callers call Reset themselves, or drop the cache compare. But callers would forget, and the cache exists to save repaint work, so the blank path is where the state has to be made true. The doc comments on the blank Draw need updating, and so does the 5x7 Draw(char, Graphics) comment, which should list a blank Draw as one more thing that clears the skip.

A test should feed "5 5" through DotDisplay and DotDisplaySmall into bitmaps and assert that lit-colour pixels exist at the end. The letter cell has the same fix, so it is probably worth checking there too.